Every command that the HeartClient sends to an HA6535A terminal passes its timeout to the native SDK as milliseconds. The SDK expects seconds. With a configured timeout of a few seconds, the device receives thousands. As a result, a terminal that is unreachable or slow can block a call far longer than intended. This affects module type queries, ping, date/time synchronization, door control, and adding or deleting access cards. The timeout from the client options should reach the SDK in the unit it expects, so that each call gives up after the configured duration.

Right now each wrapper method in HeartClient (GetModuleType, PingTerminal, SynchronizeDateTime, ControllDoor, AddAccessCard, DeleteAccessCard) ignores its own timeout argument where it has one. Each calls the matching SDK_HA6535A_* function with `(int)_options.Timeout.TotalMilliseconds`. The comment in GetModuleType even states that the options timeout is used "in milliseconds". The native parameter is a seconds value, which the callers' own `timeoutSec` naming also suggests. So a 5-second option arrives as 5000, and the device-side wait is inflated by three orders of magnitude.

The fix is to pass `(int)_options.Timeout.TotalSeconds` in all six places and to correct the comment so it says seconds. Another option the code suggests is to start honoring the per-call `timeoutSec` parameters instead of the options value. That would change which setting wins for every caller, and those parameters are inconsistent anyway (some methods have none). I keep the existing rule that options are authoritative and only fix the unit. Changing the rule is a separate decision.

The cast truncates, so sub-second parts are dropped. An options timeout of 1.5 s becomes 1, and anything under one second becomes 0. I don't know how the SDK treats 0. It could mean no wait or an infinite wait, and I probably need to check its documentation. It may also be worth checking whether anything validates that the options timeout is at least one second. Fractional seconds above one rounding down seems acceptable here. Very large TimeSpans would overflow the int cast just as before, and are far less likely now that the value is smaller. I also need to look for any other call sites in the project that use TotalMilliseconds with these SDK functions.

The native calls can't easily be asserted on directly. If the P/Invoke layer can be wrapped or intercepted in tests, the test should confirm that an options timeout of, say, 5 seconds reaches each of the six SDK entry points as 5. It should also pin down the truncation behavior for a fractional value. Otherwise, a manual check against a real terminal that is unplugged should show each call returning after roughly the configured time, not minutes later.